This controller no longer builds against the current versions of the UCFE XML library and our shared CFE entities. The enumeration members it uses for billing indicators, CFE types, payment form, own-collection flag and the global reference flag have been renamed. The reference-type member for advance receipts has also changed. The collection e-ticket and e-invoice documents must keep coming out exactly as before: same indicator values, document types 101 and 111, cash payment, and "REN-Recibo de Anticipo" lines for advance references. Until that happens, collection receipts cannot be issued.

The controller builds the CFE for a collection (cfeCobranza) in two cases. For type 111 it fills cfe.EFact and for type 101 it fills cfe.ETck. In both it sets IndCobPropia, TipoCFE and FmaPago on the IdDoc header, then the casa matriz data, receptor data and totals. Each detail line gets an Item_Det_Fact whose IndFact depends on esCorreccion: one value for corrections and another for normal lines. When the document references other CFEs, a ReferenciaA header is added with IndGlobal set and RazonRef "Total CFE a Cobrar". For each reference, the line description is "REN-Recibo de Anticipo" when the referenced type is the advance type.

All of this is written against member names like Item7, Item6, Item1, Item111 and Item101 in Cylarix.LibUcfe.Xml.Enumerations, plus TipoReferencia.ANTICIPO in BelreVex.Cfe.Common. The library now exposes these as n7, n6, n1, n111 and n101. The common TipoReferencia now calls the advance case AnticipoCliente. Since none of the old names exist anymore, the controller fails to compile.

The fix is to move each reference to the new name that carries the same value: Item7 to n7, Item6 to n6, Item1 to n1 for IndGlobal, IndCobPropia and both FmaPago enums, Item111 to n111, and Item101 to n101. I could cast the numeric codes straight into the enum types, or add local aliases that keep the old names alive. Either would hide the rename behind a second vocabulary that drifts from the library. Casts would also lose the compiler check that a member actually exists. A direct rename keeps the code readable in the library's own terms, and a future rename will show up as a build error again.

The main risk is meaning, not syntax. I have to confirm that each nN member serializes to the same XML value its ItemN predecessor did. If the generator changed the underlying integers or the XmlEnum attributes, the document would silently carry a different indicator. That matters most for the IndFact pair, where swapping 6 and 7 would invert corrections. The TipoReferencia change is not a mechanical prefix swap, so it needs extra care. I need to check that AnticipoCliente is the member existing data maps to where ANTICIPO was used before, and not a narrower new case next to another advance variant. If it were narrower, some advance references would lose the "REN-Recibo de Anticipo" description and fall into the other branch.

The same library update touches other code. The receipt controller uses Item_Det_Fact_IndFact.Item11 and Item5 plus the same header enums. The homologation test cases used IdDoc_Tck_FmaPago.Contado, which becomes n1. The core service uses the resources class, now reached as Resources.Resources, and EstadoMetaOrdenMercadoLibre.Validada, now ValidadaParaEmitir. Those files need the equivalent updates, and I should run a full build to catch any other remaining ItemN references. Left alone, the unused Cylarix and SecureBlackbox usings in the homologation file probably point at namespaces that moved; those usings can go.

A test should build a collection CFE for both 101 and 111 and check the serialized XML. IndCobPropia and FmaPago should be 1, TipoCFE should match the case, IndFact should be 6 for a normal item and 7 under esCorreccion, and IndGlobal should be 1 with RazonRef "Total CFE a Cobrar" when references exist. It should also check that a reference of the advance type produces the "REN-Recibo de Anticipo" detail description.